The database step of the wizard no longer builds now that data access lives in the business layer and the application object is shared by all wizard steps. It should compile against that layout and keep checking and reporting whether the chosen database is valid.

This form imports the CYVETO.CodeAuditor.Data namespace, and IsValidDatabase reads the data access as this.app.DataAccess.IsValid. The data access is now the business layer's Data class, exposed through CodeAuditorApplication.DataAccess. FrmBase declares app as a protected static field holding CodeAuditorApplication.App. C# does not let a static member be reached through this, so this.app stops compiling. Probably the old Data namespace is gone too, so its using directive has to go. I keep the plain app reference rather than calling CodeAuditorApplication.App each time, so every step reads the same shared field.

The file also uses System.IO, and the business namespace it imports may now bring in a second type named Path. I add an alias so Path always means System.IO.Path. Behaviour stays the same: panelJob is enabled exactly when the database is valid, and that same value is returned. A test should pin that down for a valid database and for a missing one.